When the task pane is disposed, each controller's COM references should always be released. Today that release can be skipped silently for a controller that does not support it. Every controller should be required to support release, and the null check in ChangeEnable should be easier to read.

During disposal, the pane casts actionController and enableController to IComReleasable with `as` before calling ReleaseComRefs. If a controller type does not implement that interface, the cast yields null and the release is skipped with no error. Because of that, a controller that holds COM objects could keep them alive after the pane is gone, and nothing would show it. I would rather the compiler enforce this. In the other files, the controller contracts probably need to include IComReleasable, or the field types need to change, so that ReleaseComRefs can be called directly. A runtime type check or a logged warning would still only surface the problem at runtime.

The null-conditional call stays, because the fields can be null, for example on a second dispose. Each step keeps its own try, so one failure does not skip the others. The condition in ChangeEnable is only simplified to pre != null and behaves the same. A test should check that disposing calls ReleaseComRefs on both controllers. It should also check that null controllers do not throw, and that a controller which throws does not stop the other one from being released.